Callers who only want to open the three-PC leaderboard, with nothing to run when it closes, still have to pass an explicit null close callback to `showThreePCleaderboard`. The close callback should be optional, so simple call sites can open the leaderboard without it.

Right now `showThreePCleaderboard` in `ThreePCLeaderboardManager` takes a required `UnityAction onCloseLeaderboard`, followed by an optional `fromGameEnd` that defaults to false. Some callers have nothing to do on close. I'll give `onCloseLeaderboard` a default of null so it matches `fromGameEnd`. Elsewhere in the manager namespace I'm doing the same to `LoadArenaBackgroundImages`, and giving `askForNotificationPermission`'s three bool parameters defaults of false. This file also gets a `using com.quavovel.bball.manager;` directive. The class base is already written fully qualified, so the directive is probably for other code in this file, or for new call sites I still need to check.

Making the parameter optional means every path that runs the callback must handle null. That includes the close handler, and it matters most when `isFromGameEnd` is set. I need to check where the stored action is invoked and confirm it is null-guarded. Existing callers stay source-compatible. A test should open the leaderboard with no arguments, close it, and show that no exception is thrown. It should also confirm that a supplied callback still fires once on close.